The Make Booking test step can only book a single room and cannot fill in a contact. That means no test can cover a booking that spans several rooms, or the path where a booking's contact receives mail from the Dashboard. We want the step's input line to name several rooms and, for an ordinary booking, to carry the contact's surname, given name and email. The Dashboard venue test can then check that a multi-room booking is counted, listed and mailed exactly once.

Today the Booking step checks a room in form.Room_list only when its text exactly equals the first field, so exactly one room gets ticked. The only optional tail it knows is the pattern 1 part: whenever the line has more than six fields, it assumes pattern booking data follows. A line cannot reach Make Booking with two rooms, and the contact boxes stay blank, so the Dashboard room window's Email has nobody to write to.

I'll split the first field on commas and tick each room whose text is in that set. A single room name still works unchanged. For the contact, a seventh field of surname,given,email fills form.Contact_Surname, Contact_Given and Contact_Email through Type_In, the way a user would type them. The length test tells the two tails apart: exactly seven fields means a contact, more than seven means pattern data. Existing pattern lines have more than seven fields, so they still take the pattern branch. A contact field with fewer than three comma parts would throw, which is fine for test input we write ourselves. The summary comment has to describe the new layout.

On the test side, the Dashboard venue test books Wedding in Hall A and Hall B with a contact. The Dashboard steps press the room window's email button and let the email window be answered. The test should pin down that Hall B counts two bookings, that the grid shows the booking once with both rooms, and that one VENUE EMAIL line names Smith John.